Several Revit test classes each carry their own private copy of the same setup code: a helper that places a family instance at the origin on the host's level, and a helper that builds a family type the way the program does, through CFamilyCreator reading a QPD stream. These copies have already started to drift. The wanted outcome is one shared way to do both on the test host, so new tests stop pasting the boilerplate.

In this updater test class, a private static `Place` wraps `host.Document.Create.NewFamilyInstance(XYZ.Zero, symbol, host.Level, StructuralType.NonStructural)` inside `host.Change`. The connector-info tests have an identical `Place`. The RenameRfa tests have `AddType`, which creates a temp QPD database, runs `CFamilyCreator.CreateFamily` and asserts success. The connector tests have `ShuntType`, which does the same work but hardcodes "V-SHUNT-1" as the product and variant IDs where `AddType` reads `device.Variants[0].ID`. That is the drift. Since every helper already goes through `Host` for `Change`, `Document`, `Level` and `Device`, the sensible home is `Host` itself, as a `NewInstance(FamilySymbol)` method and a `CreateType(partClass, productCode, rfaName)` method that returns the symbol. A shared static utility class is the other option, but it would still need the host passed in on every call.

Here I replace the three `Place` calls in the first test and the two in the unregister test with `host.NewInstance`, delete the private helper, and drop the now-unused `Autodesk.Revit.DB.Structure` using. The local `Symbol` helper stays because it builds a bare family, not one from QPD. The using directives move into `Host` as well. For `ShuntType`, switching to the variant ID probably gives the same "V-SHUNT-1", but I should check. No new tests are needed: the existing assertions on collected element IDs and connector infos must still pass unchanged.